The methods that resume after an exception each name their progress-marker local differently: `step` in this one, and elsewhere `lineaActual`, `errorLine` or `_errortxt__…`. Every such handler should use one consistent name, so the shared error-resume pattern is easy to recognise and maintain across files.

Inside the try block, this method sets a local int `step` to 1 just before `DoEvents`. In the catch, if `step > 0`, it stores the exception in `lastError`, copies `step` into `err__main_timer2_tick1`, saves the locals into a string array and continues from there. The same pattern appears in the timer, button and antenna methods in other files, but under other names. A reader has to recognise the same idea under four spellings, and a search for it finds only some of them.

I'm renaming `step` to `errorLabel` in its declaration, its assignment and both uses in the catch, matching the other handlers. This is a pure rename with no change in behaviour: same initial value, same `> 0` check, same value written to `err__main_timer2_tick1`. The only risk is missing an occurrence, which the compiler would catch. No new test is needed beyond confirming the method still builds and resumes as before.